The test server accepts the admin panel's user edits for every client, so the tests cannot tell an ordinary run from one where admin commands are switched on. The server should honour these edits only when admin commands are enabled, and tests that rely on them must still work.

MatchingTests.Edit calls the server's /users/{userNum}/edit/{rankPoint} endpoint and applies the returned user through Lobby.inst.user.Update. That works today because the test server probably serves edits without any gate. Once the server refuses edits unless SERVER_ADMIN_COMMANDS is set, this helper, and the admin-panel helpers in LobbyCharacterTests, LobbyEventTests and LobbyMoreTests, would start failing. So each of them sets the variable for the duration of the call and clears it in a finally, the same pattern the admin-panel helpers already use for ENGINE_DEBUG_BUILD. That way a failing request cannot leave admin commands on for the next test.

I am not setting it globally or in a fixture. The new AdminTests case depends on the variable being unset: it checks that OnClickCurrency does not show "재화 충전 완료" and that gold stays unchanged. AdminTests.Dispose also clears the variable, because its own debug-build test sets it without a finally. I still need to check how the server reads the variable, and whether it reads it per request.